If the device id in the deploy box matches no controller, or more than one, reading the controller stops silently and leaves the Set Time, Download and Read buttons greyed out. The user then cannot retry or choose another controller. After this early stop the buttons should be usable again.

Right now the handler looks up connection info through thisLoadDevice.doLoad, using the id in txtDeployDeviceId. When ConnStrAll.Length is not exactly one, it returns straight away. That return comes before the point further down where btnSetTime, tsbDataDownLoad and tsbDataRead are enabled again. The comment above the check even admits they stay disabled. So a read with no controller chosen leaves the control dead.

The smallest fix is to turn those three buttons back on inside the early-exit branch before returning, and to correct the comment to match. A try/finally around the whole handler would catch every exit path, but it would also change how the later paths behave, and I would rather not touch those here. The edge cases are zero matches and several matches, and the same check covers both. A test should click tsbDataRead with no controller chosen, then assert that all three buttons are enabled.